The race test class lacks coverage for several core gameplay rules. Nothing pins down how a runner is pushed back by hits and steps forward again over time, including the effects of the immunity window, shield and sprint. Nothing checks where bullrings appear as distance grows, the order and cooldown in which the spawner brings items, or how mission progress clamps and resets for each mission kind. I want tests that fix these behaviours at their current values, so that tuning or refactoring the movement, spawning or mission code cannot silently change how a race plays.

The test class already drives full races through helpers such as Race, StartTo, Engine.Run and Engine.Frame. It reads and writes private state with Get, Set and Call, and counts live objects with Active. The existing tests cover purse and coin payouts. The rules that decide how a race actually plays out have no coverage: PlayerMovement's column position, GameController's bullring scheduling, Spawner's item rotation and the progress handling in Missions. I want to pin those down using the same harness, without touching production code.

For PlayerMovement, my understanding is that a hit pushes the runner back one column and starts an immunity period of immuneTime, which is 1 s. A shield absorbs one hit and leaves no immunity afterwards. A sprint makes the runner invincible. A theory with four cases captures this. The first has no power-up and a 0.5 s gap, so the second hit lands inside immunity and the runner stays at 2. The second has a 1.2 s gap, so the second hit counts and the runner drops to 1. In the shield case the first hit is absorbed and the runner stays at 3, then a second hit just 0.1 s later still counts and moves it to 2, which proves no immunity followed. In the sprint case both hits do nothing. Each case ends by asserting shieldUp is false. The run of 1.2 s before the first hit is there so the race is settled. The power-ups are triggered by clicking the PowerUpPanel buttons, the way a player would.

The forward stepping needs a separate fact because spawned obstacles would interfere over that timescale. I disable spawnEnable on every Spawner first. After one hit, 9.5 s is not yet a full timeToUpdatePosition of 10 s, so the runner stays at 2. One more second moves it to 3. A further 10.5 s leaves it at 3, which pins maxPosition as the cap.

For bullrings, the first point is 500 and a bullring should appear 60 m before it. Setting distance to 435 gives none and 440 gives one. That assumes the check fires on the next frame, which I should confirm. After the first bullring, nextBullringPoint should be 1250, that is 500 + 500 + 250 × 1. After moving past the second one it should be 2250. Those numbers encode the growth rule.

The spawner test is the most fragile. I keep only the first Spawner enabled and zero its per-kind timers. I also zero the static lastPowerUpSpawnDistance, which is probably why it has to be set through the type rather than an instance. For each expected kind in order (CityBox, Runner clone, Coin clone, then any power-up by name prefix), a single frame should add exactly one of that kind and nothing else. Within the next 0.3 s no totals should change, and after the full 0.4 s cooldown the next kind is due. Counting power-ups means summing the prefixes, because any of several can appear.

Missions need a theory over mission type, goal, a small step script and the expected progress. I set the goal, reset progress, then dispatch the events by reflection. The cases cover several things. Progress clamps at the goal, and a completed Meters mission keeps 100 even after a restart. The one-race kinds reset on start, and MetersOneRace drops to 0. The streak kinds reset on their breaking event: a jump resets the no-jump count, a lane change resets the no-rail count, and picking a coin resets the no-coin count. AvoidBoxes clamps at 0 after more hits than avoids, and JumpBoxesOneRace resets on start. I find the mission by searching the three mission lists, and the test relies on each type being present in one of them.